The XML save path of the model document writes its header (model type, name, version, back, node, line and font colours, font name and size) from a set of lower-case members. Those names do not match the settings the document now exposes, and the other writer that builds a model XML uses the document's public settings. The file probably no longer builds, and where it does, saved files can miss what the user set. The header should be written from the same document settings everywhere, so that a saved file always reflects the model's current look and identity.

The save method loads `SaveFileXmlRelate.FileHead` into `xmlDoc`. For each header child under `SaveFileXmlRelate.root` it sets `InnerText` from `modelType`, `modelName`, `modelVersion`, `backColor`, `nodeColor`, `lineColor`, `fontColor` and `font`. The `Doc` partial class now declares public auto-properties `BackColor`, `NodeColor`, `LineColor`, `ModelName`, `ModelType` and `Version`, with defaults of white, white, black, empty, zero and "10.0.0". The other model writer, the one filling `root["lineColorR"]` and the rest, already reads `LineColor`. It is moving its font fields to `TextColor` and `FontText`. The lower-case names this method uses probably refer to nothing any more, or to stale copies that nothing updates.

The cause is a naming split across the partial files of `Doc`. Two writers serialise the same settings from two different sets of members. The fix is to have this method read the same members as the other writer. That means `ModelType`, `ModelName`, `Version`, `BackColor`, `NodeColor`, `LineColor`, `TextColor` for the font colour, and `FontText` for the font name and size.

One option is to declare private backing fields under the old lower-case names and keep this method as it is. I am not doing that, because it leaves two sources of truth. A caller setting `BackColor` would see it in one writer's output and not in the other's. Pointing both writers at the properties keeps one value per setting. The element names in this file (`BackColorR`, `FontName` and so on) stay as they are, so the on-disk shape of this format does not change, only where the values come from.

Some details to check. `Version` is a string, so `Version.ToString()` just returns it; the result is "10.0.0" unless something sets it. `ModelType` is an int, so its text is the same kind of value `modelType.ToString()` gave, assuming that member was also an int; I should confirm that. `TextColor` and `FontText` are not among the properties I can see declared next to `BackColor`. I need to find where they are declared. If the declaration is missing or the type is wrong, this method and the other writer both fail to build. `FontText` must never be null here. A null font would throw before the `try` block, with no wrapping. The notes about dropped alpha, culture-dependent `float.ToString`, and missing header children throwing outside the `try` describe behaviour this change does not touch. Fixing them belongs to a separate change.

Other things need updating too. Any remaining reference to `modelType`, `modelName`, `modelVersion`, `backColor`, `nodeColor`, `lineColor`, `fontColor` or `font` in the loading code for this format should move to the properties. Otherwise a load sets one set of members and a save reads the other. The other writer's move from `FontColor`/`TextFont` to `TextColor`/`FontText` and from `MatrixSet` to `Matrixs` should land at the same time, so the class builds as a whole.

A test should create a `Doc` and set `ModelType`, `ModelName`, `Version`, the three colours, `TextColor` and `FontText` to distinct values. It then runs this save and parses the result. It should assert that each header child under the root holds the matching text: R, G and B for each colour, plus the font name and size. A second case should save a fresh `Doc` and check the defaults, such as 255 for each `BackColorR/G/B` and "10.0.0" for `ModelVersion`. A third check should show that this output and the other writer's output agree on the same values for the same document.